The tomography task factories clutter their build methods with redundant casts. Every returned task or activity is wrapped in an explicit (ITask) cast, and log format arguments are boxed with (object). This hides intent. Clean these out so the factories read plainly, with no change in behaviour.

BuildTask returns (ITask) new FindClosestAngleInDictionaryTask<SizeD>(). BuildActivity returns (ITask) new ApplyImageShiftActivity(...). Both return types are already ITask. The constructed types probably implement ITask directly, so the upcast is implicit and the cast is noise. Dropping it changes nothing at runtime. The `task as IFindClosestAngleInDictionaryTask<SizeD>` conversion is a real conversion and has to stay, because an unrelated task yields null there and the activity receives that null.

The same pattern runs through the sibling factories. Those include the one returning (ITask) null, the ReportingService initialiser cast to IReportingService, and the (object) boxing in ApplyImageShiftActivity's string.Format calls. I'll clean them all in one sweep so the namespace stays consistent. I won't hunt for a shared helper, because the casts are the whole problem. Nothing new needs testing beyond a successful build. An existing factory test, if one exists, should confirm that BuildTask and BuildActivity still return the same concrete types.